Several comments around the backpack cape's rebind and cloth code use terms that no longer match the code, such as split requeues, rebase and flush, Atlas rebind, MCS and Axis space. Rewrite them so they say plainly what the code does, to stop misleading future maintainers.

The rebind path sets _pending and returns when _capeCloth.PrepareMeshChange() refuses. The comment there talks about a split that requeues to a later frame. The probe-anchor branch calls this a split-requeued rebind. Before RequestBuild, the comment speaks of rebasing and flushing buffers against the current stance, and of canonical buffers for an Atlas rebind. In BackpackCapeCloth, the note on _building mentions MCS rebinding. The collider code mentions Axis space and cloth-local scale. None of these terms name anything I can point to, so the comments mislead more than they help.

I will only rewrite comments and leave the logic alone. The pending line needs no comment of its own. The anchor comment becomes "after a deferred rebind". The Refresh note will say it fits bounds and the probe anchor to the current pose before the cloth rebuilds, and I still need to check that this is what Refresh does. The building note will say the saved bones are restored and the rebuild waits for the build to finish. The collider note will say sizes assume a world scale of one on the host, which matches the lossyScale normalization. No behavior changes, so no test changes are needed.